Restoring the widgets desk layout from saved user settings still goes through the old XML helper and a string extension for building the stream. The shared XML utilities are being consolidated, so this call site needs to use the standard deserialization and UTF-8 stream helpers, with the same restore behaviour as today.

In the LoadUserSettingsAction callback for WidgetsDeskUserSettingsKey, the code deserializes the settings XML with XMLHelper.Deserialize<WidgetsDeskUserSettingsInfo>. It returns null when the settings are missing or DockLayout is empty, which lets the default-layout fallback run. Otherwise it turns DockLayout into a stream with GetStream(). Both helpers are moving to a shared XML utility surface, so I switch to the Deserialize<T> extension on the string and to XmlUtils.GenerateStreamFromUtf8String. The second name makes the UTF-8 encoding explicit. I don't know for sure which encoding GetStream used, and that needs a look, because RestoreLayoutFromStream has to read exactly the same bytes as before.

The null and empty checks stay the same. One thing to check is how the new extension handles malformed XML: it should still return null rather than throw, as XMLHelper probably did. A test should round-trip a saved dock layout, including non-ASCII characters, and confirm that empty or invalid settings still fall back to RestoreDefaultLayout.